The split-refund loop over ORIGS in the refund handler uses opaque names: orig, s0, s1, X, a and b. The name orig holds the amount still left to refund, not an original amount, so it reads wrong. Rename these locals so the refund allocation is easy to follow. This is a readability cleanup only, and refund amounts, document numbers and loop behaviour must stay exactly the same.

Today the refund delegate sets orig to -FAMOUNT. It then splits ORIGS on commas, and each entry on '|', into s1. X is "X" when the document ends in X. a is the paid amount from s1[1], and b is the smaller of orig and a. It calls EPAY("Refund", s1[0], a, MASTERID + X, b) and stops on failure or once orig no longer exceeds a. Otherwise orig drops by a. The names hide all of this, and orig is misleading because it shrinks as the loop runs. The comment above the loop describes "doc|amount" pairs and the 150 against 100 and 80 example, so clear names fit it directly.

I'll use left, entry, parts, suffix, paid and refund. These match the names used in the parallel split-refund loop elsewhere, so the two read alike. I'm only renaming, not extracting a shared helper, because the other loop also replaces "." with "_" in the document number and this one doesn't. Merging them would change behaviour. The comparisons left > paid, the break on !jsout.success and the single-origin path must stay as they are. A test should check that 150 against "A|100,B|80" still sends 100 and then 50, and that an exact match sends no zero refund.